The main window code no longer builds against the current shared definitions. The file-type values, the point attribute keys and the point dimension values have new names. Some calculation helpers now take more arguments than this code passes. Because of this, the LTOP and general calculation commands, the RINEX observation header editing and the creation of new points from a calculation cannot be built or run. I want this code to use the current names and signatures while keeping its behaviour. That means the same files are picked up, the same checks apply, and new points carry the same values as before.

In this file several places compare a window's or project file's `FileType` against old members. The RINEX observation header path checks that the active or hidden-opened window is `FileType.Intermediate` and that its format starts with "RINEX_" and ends with "_Obs_Data". The LTOP setup adds the measurement file as `Intermediate` and the coordinate file as `Coordinates`, both with the same ltop.xml template. The project loop collects every file whose type is `Coordinates` or `Intermediate`. The new-point code keys its dictionary by `KeyAttribute.No`, `E`, `N` and `H`, and branches on `Dimension._1D`, `_2D` and `_3D`. Those enum members have been renamed. `CreateProjectForCalculation` and `OpenCalculation` are also called with fewer arguments than their current signatures expect, so the file fails to compile.

The fix is a mapping, not a redesign. Measurement-style types become `FileType.Measures`. On the point side, `No` maps to `Ident`, and `E`, `N` and `H` map to `CoordE_X_Lon`, `CoordN_Y_Lat` and `CoordH_Z`. The dimensions map to `Height_1D`, `Position_2D` and `PositionAndHeight_3D`. The dimension logic itself stays the same. 2D and 3D points get E and N, 1D and 3D points get H, and anything else keeps only the identifier. I am not tempted to restructure that into a switch, because the two overlapping conditions for 3D points read clearly as they are.

For the calls, I pass `null` as the new second argument to `CreateProjectForCalculation` in both retry loops. I call `OpenCalculation` with an explicit `false` as the fourth argument. That includes the fallback in the exception handler, which previously passed only the transformer and now spells out `null, null, false`. I still need to look at those method definitions to confirm that `null` and `false` reproduce the old default behaviour. If the old parameters were optional with different defaults, I would be changing what happens when a calculation opens.

The main risk is semantic. The old enum had several members that now fold into one. Elsewhere, `Meas`, `LnausInput` and `Intermediate` all land on `Measures`. `Stat`, `Input` and `Output` all land on `Coordinates`. The project loop that gathers `Coordinates` or `Measures` files may therefore pick up calculation inputs and outputs that the old `Intermediate` filter did not match. I should check how files get tagged when they are added, to see whether that widening is real. The same question applies to the RINEX check: a RINEX observation file has to be classified as `Measures` when it is opened. Otherwise the in-place edit branch is skipped silently and the dialog path runs instead.

The other files need the same treatment so the whole solution compiles. That covers the project folder's type detection, the measurement and coordinate file gathering, and the menu enabling code. In the menu code, `Map` becomes `KmlDocument` and `Url` becomes `HtmlDocument`. The display-mode and read-only comparisons there use literal values, and the read-only cut-off of 2 presumably stands where `FileFormatPropertyMode.None` was. I should confirm that those numbers match the old enum values.

A test should cover several points. It should build new points of each dimension and assert the exact keys and values in each dictionary. It should run the LTOP setup and check that the measurement file is registered as `Measures` and the coordinate file as `Coordinates`. It should open a RINEX observation file and confirm that the header editor is reached. It should also confirm that the project file collection returns the same set as before for a typical project.